The weighbridge desktop presentation layer has observable properties that are declared more than once across the partial class files for the bridge editor and the weighment screen. For the bridge editor this covers its Bridge and Scale sections. Duplicate members like these stop the project from compiling, or at best leave two copies that can drift apart. Each property should have exactly one declaration, and that declaration must keep its current defaults and change notifications. Any using directives that become unused should also go, so the files build cleanly and stay easy to read.

In BridgeEditorViewModel, one file holds the print-routing editing logic and, below it, a full set of [ObservableProperty] partial properties under "Section: Bridge" and "Section: Scale". The Bridge section has Id, WarehouseCode, LineGateArea, LineNo, BridgeId, BridgeName and IsEnable. The Scale section has ScaleMode, the serial settings (ScaleComPort, ScaleBaudRate, ScaleParity, ScaleDataBits, ScaleStopBits, ScaleHandshake), the timeouts, ScaleReadIntervalMs, ScaleTcpHost, ScaleTcpPort and ScaleParserProfileId. Their doc comments refer to FromDto, ToConfig, ParseGateArea and MasterIsEnable, and that code lives outside this block. The WeighmentViewModel files look the same. They still contain partial hooks such as OnAmountChanged, OnIsProRateChanged, OnStatusMessageChanged and OnPlatePhotoChanged, next to field-style [ObservableProperty] declarations for those same members.

Those partial hooks have to stay. That means the generated properties must still exist after I take out the local declarations, so the real declarations are probably in a sibling partial file. If so, this file's copies are duplicates. The generator would then emit the same member twice, or the compiler would report a duplicate definition. Before I delete anything I need to find every remaining declaration of each property, so that none of them ends up with no declaration at all.

I could keep these copies and delete the other ones instead. I prefer to remove them from this file. This file's main concern is print routing, and the sections are headed as if they belong to a per-section layout that probably lives next to it. Keeping one home per section is tidier than scattering property groups. For WeighmentViewModel I apply the same rule: the main file keeps the command and plate-confirmation logic, and the field declarations leave where another declaration already covers them.

The edge cases are in the details the removed declarations carry, and the surviving declarations must match them. WarehouseCode defaults to "WH01", LineGateArea to "IN", LineNo to "W01" and IsEnable to true. ScaleMode defaults to TcpClient and raises AlignmentModeHint when it changes. The serial defaults are 9600 baud, 8 data bits, ScaleParity.None, ScaleStopBits.One and ScaleHandshake.None. Both timeouts are 1000 ms, the read interval is 250 ms and ScaleTcpPort is 7001. On the weighment side, IsSensorEnabled notifies IsAlignmentCheckAvailable, ShowCentered and ShowNotCentered. IsTruckCentered notifies ShowCentered and ShowNotCentered. SelectedPackaging and Amount feed ExpectedWeightKg, MaxAllowedWeightKg and PackagingSummary, and HasActivePlan triggers NotifyCanExecuteChangedFor on CaptureWeightCommand. If the remaining copy lacks any of these attributes or initialisers, behaviour changes silently, so I need to compare them one by one.

After the property blocks are gone, some usings become dead. In the bridge editor, the Domain.Enums import was probably needed only for ScaleMode and the Scale* enum types, but I still need to check that nothing else in the file uses that namespace. In the weighment files, Common.Sampling, Common.State, Contracts.Auth, Contracts.Responses, Core.Transport, Services.Navigation and ViewModels.Dialogs seem to be unused. I will drop them only if the build confirms that.

For tests, I want a newly constructed BridgeEditorViewModel to report every default listed above. Setting ScaleMode should raise PropertyChanged for AlignmentModeHint. On the weighment view model, toggling IsSensorEnabled should raise the three alignment-related notifications. Changing Amount should both re-split the Ref Doc shares and raise the packaging-derived properties. Setting HasActivePlan should re-query CaptureWeightCommand.CanExecute. A test that only checks that the assembly compiles is worth little; these behavioural checks are what would catch a declaration that survives without its attributes.